The sequence item grid sometimes fails to load when a wall layout sequence is opened. The code that finds the sequence by UUID and passes its item list to the grid relies on the tree view's current selection, so if nothing is selected in the tree the grid stays empty. The action handler that follows then goes on with no sequence behind the grid. The wall layout preview button also throws when no grid row is selected, or when the row has no layout chosen. The grid should show the opened sequence, the action should refuse to run without a loaded sequence, and preview should do nothing when there is nothing to preview.

Right now `RefreshSequenceItems` clears `SequenceItemCollection` and sets `m_WallLayoutSeq` to null. It only looks up a `WallSequence` when `treeviewSequence.SelectedItem` is non-null, and it always takes the UUID from that tree node. The handler near the bottom already resolves the sequence through `dataCenter.SelectItem` using `wallLayoutSeq.Uuid` and passes `item.m_lstWallSequenceItem` in. Even so, the refresh ignores which sequence that list came from. If the tree has no selection, the body is skipped, `m_WallLayoutSeq` stays null and the grid is empty. If the tree points at some other node, the lookup goes by that node's UUID, which probably loads the wrong sequence for the list.

I want the refresh to know the owning sequence whenever a list is passed in. Changing the signature would mean touching every caller. So instead I'll store the resolved `WallSequence` in a field just before the call and use it only when `list` is non-null. Inside the refresh, that stored sequence wins over the tree lookup. The tree lookup stays the fallback for calls that pass no list. The entry condition becomes "tree has a selection or a source sequence is known", so the grid fills even with no tree selection. The existing `wallseq == null` early return still covers a missing sequence.

The handler that follows checks only `treeviewSequence.SelectedItem`. A tree node can be selected while `m_WallLayoutSeq` is still null, because the refresh cleared it and the lookup failed. After that, anything in the handler that uses `m_WallLayoutSeq` would probably fail. I'll add a second guard with the same `IDS_SVM_MSG_PLEASE_SELECT_WALLSEQ` alert and an early return when `m_WallLayoutSeq` is null. This keeps the message users already know.

In `buttonWallLayoutPreview_Click`, `_datagrid.Items[_datagrid.SelectedIndex]` is read without checking the index. A `SelectedIndex` of -1 (no row selected) throws, so I'll treat it as "no runner". A row whose `SelectedWallLayoutIndex` is negative has no layout chosen, so preview should return silently there too instead of using it later in the handler. Tests should cover these cases. Opening a sequence with nothing selected in the tree should fill the grid with that sequence's items. The action handler with a tree selection but no loaded sequence should show the alert and stop. Preview with no row selected, and with a row that has no layout chosen, should return without an exception.